The setup code for the selection rectangle overlay in the renderer names its polydata mapper with the single letter `m`. That makes the method harder to read and to search. The mapper should get a descriptive name, and rendering should behave exactly as it does now.

In this initialization block, the code fills `actorPoints`, attaches `Lines` to `actorData`, builds a `vtkPolyDataMapper` in a local called `m`, feeds it `actorData`, calls `Update()`, and hands it to `rectangleActor`. Then it sets a line width of 2 and a text font size of 12. The name `m` says nothing about what the mapper serves, and a one-letter local is awkward to find or search for in a method that already juggles several VTK objects.

I'll rename it to `rectangleMapper` so it matches `rectangleActor`, and I'll keep every call and its order the same, so the output cannot change. A shared or class-level mapper would be a wider change than this needs. The variable is local, so nothing outside this block refers to it and nothing else has to change. The existing rendering of the rectangle outline should stay as it is, and that is the only thing worth checking.